Each attachment wrapper reports the same three failure points with its own status names. A failed initial add request is FailedToCreateServerData in one wrapper, ErrorPreparingUpload in another and ErrorFetchingPresignedLink in a third. The failed final state update has at least four names. Code that handles results from several wrappers has to know every variant, and a missed one falls into a retry's "not implemented" branch. Every wrapper, team included, should report these steps with the same statuses: FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. Retry behaviour for each step should stay as it is.

In the team wrapper, a team add runs in three steps, and each step that fails returns its own status. If the first request does not succeed, the method returns FailedToCreateServerData. That result carries no server reply, so both Retry methods throw InvalidOperationException for it. If the upload fails, the result is FailedToUpload and keeps the reply, the teamId and the file path. If UpdateTeamAttachment cannot write the completed state, the result is FailedToSetServerStateToCompleted and keeps the reply and the teamId but no file path. RetryTeamAttachment and the collection-item retry switch on these values. Any value they do not list goes to the default branch, which throws NotImplementedException.

The meaning is the same across wrappers, but the names are not. The events tyre specifications wrapper uses ErrorPreparingUpload, ErrorUploading and ErrorSettingAttachmentServerCompleted. The category wrapper uses ErrorFetchingPresignedLink, UploadFailed and ServerStateUpdateFailed. The brake disc wrapper uses FailUpload and FailSetServerStateToCompleted. A caller that handles results from more than one wrapper needs a branch for every spelling. Each retry switch only knows its own wrapper's names, so a status from the wrong set lands in the default branch and throws.

I am choosing one name per step and using it everywhere: FailedToAdd for the first request, FailedToUpload for the upload, and FailedToUpdateServerStatus for the final state write. The team wrapper already uses FailedToUpload, so here I only change the other two names. I could keep every alias and add a helper that maps them to a step. That would leave the same meaning spread over many enum members and every switch still at risk of missing one. One name per step makes the enum describe the three steps directly.

Nothing about behaviour changes. The Success and FailedToAdd cases still throw InvalidOperationException with the same messages. FailedToUpload still calls UploadTeamAttachment or UploadTeamCollectionItemAttachment with the saved EntityId, reply and file path. FailedToUpdateServerStatus still calls only the SetTeam…ServerStateToCompleted method and does not upload again. The comments name these statuses, so I update them too: the summary on the team state-update method, and the note in RetryTeamAttachment that says which statuses throw.

The renamed members only work if the change is consistent across the project. The enum itself probably needs its old members removed, so that a leftover use fails to compile instead of reaching NotImplementedException at runtime. Every wrapper has to switch over, including their retry switches and doc comments. Callers outside the wrappers that compare against the old names also need a look. Because the enum is public, this is probably a breaking change for consumers and should be noted as such.

Tests should fix the mapping from each failure point to its status, for both plain and collection-item team attachments. A failed first response should give FailedToAdd with no stored reply. A failed upload should give FailedToUpload with the file path kept. A failed UpdateTeamAttachment should give FailedToUpdateServerStatus with the reply and teamId kept and no path. On the retry side, tests should check that Success and FailedToAdd throw InvalidOperationException. A FailedToUpdateServerStatus retry should call only the state update. A FailedToUpload retry that succeeds should go on to run the state update.